Thrown saws miss enemies they fly straight through and can instead hurt an enemy standing at the world origin, even when nothing is near it. Each frame, a saw should damage only what lies along the stretch it actually travelled.

Each frame, Update moves the saw with transform.Translate and then casts a ray from lastPos over the distance moved. Two things break this. Start never sets lastPos, so on the first frame it is probably still the zero vector. The first ray then starts at the world origin and can catch whatever stands there. Also, dir is computed as lastPos minus the current position, so the ray points backward, away from where the saw went. I seed lastPos with transform.position in Start and reverse dir so the ray runs from the old position to the new one. The length stays the distance between them.

I should check that Update still sets lastPos at the end of each frame, since the fix depends on it. A test should fire one fast saw for a single step, with one foe in its path and one at the origin. The foe in the path should lose one health and the foe at the origin none.